The engine selection menu hard-codes its button count as 3 in the loops that wire up click listeners and hide unused buttons. The wanted outcome is that these loops follow a single button-count value. Then the menu can gain or lose a slot without loops that silently disagree with the button array. The compartment menu has the same problem with 5.

Today EngineSelectionMenu has two loops bounded by the literal 3. The first removes old listeners and attaches fresh ButtonClicked lambdas for each button index. The second runs from engines.Count up to 3 and deactivates the buttons that have no engine. The count of buttons also lives implicitly in btns. If the number of slots changes, someone has to find and edit each 3 by hand. A missed one either leaves a button without a listener or unhidden, or indexes past the array. I'll bound both loops by maxButtons, so one named value governs them. I could use btns.Length instead, but a named limit keeps the intent explicit and matches the same edit in CompartmentSelectionMenu, where 5 gets the same treatment.

I still need to check that maxButtons is declared with the same value as before, 3 here and 5 for compartments, and that it never exceeds the length of btns. A test should also cover the case where engines.Count is larger than maxButtons. In that case the hide loop does nothing, and the earlier loop that fills buttons from engines[i] probably needs its own bound, which I still need to look at. A test should pin down a few more things: every button up to maxButtons gets exactly one listener after repeated Init calls, the correct index reaches ButtonClicked, and the buttons from engines.Count onward are inactive.